Error messages in the GarteMex licensing windows pop up with an information-style icon. A failure therefore looks like a routine notice, and users may not notice it went wrong. Failures should be shown with the standard error icon so they read plainly as errors.

The base LicenseWindow class has an Error(Exception) helper. It calls MessageBox.Show with the window as owner, the exception's Message as text, "GarteMex licensing" as caption, an OK button, and MessageBoxIcon.Asterisk. Asterisk is the information glyph, so every failure reported through this helper looks like a plain notice. The fix is to pass MessageBoxIcon.Error instead. Owner, text, caption and buttons stay as they are, so only the glyph, and probably the system sound played with it, changes. I'm not adding a separate warning path or a new parameter. The helper is only used to report exceptions, so a fixed error icon is the honest choice.

Subclasses such as ActivationWindow probably call Error from their button handlers. They need no changes, because the signature stays the same. It is still worth checking whether any caller uses Error for a non-failure message, since that message would now look alarming. A test is hard to write against a real MessageBox. At most, a manual check should confirm that the error icon appears and that the message text is unchanged.